The hero detail's Refactoring tab (job 15) has no test. Nothing checks that a hero who meets the level for the tab can prepare a re-roll, see the rolled values coloured by their band, accept one of them, be refused a further re-roll once none are left, and reset. A reset with nothing applied should only show a tip. Real servers also send zero-valued fields explicitly when they clear prepared or applied values, and the client has to handle that. A test that covers the whole flow, including those explicit zeros, is wanted to guard the feature.

The test class already has the pieces for a job-level test: EnterMainScene with a cache unit and souls, OpenHero, Click, Text, LastTip, ReadRequest and Reply. It also has a SetSoul helper that pushes a soul change through message 2015 by serialising a cache object with protobuf-net. The refactor tab needs one more thing that helper cannot provide. protobuf-net leaves a field at its default value out of the output. When the server clears the prepared values after an accept, or clears the applied values and the refactor count after a reset, it sends those fields as zero. A SetSoul carrying zeros would send nothing for them, so the test would not exercise the cache overwriting a value with zero. It could pass even if the client only ever merges non-zero fields.

I will write a small encoder for this. It takes tag and value pairs, writes each one as a varint field inside a soul message, and nests the soul in a unit with optType 2 at field 1 and the soul at field 2. It then wraps the unit as field 1 of the outer cache message and hands the bytes straight to LoginNetLogicHandler.HandleLogic with code 2015. This is easier than bending protobuf-net into emitting defaults, and it is closer to what a real server does. A varint helper covers multi-byte values such as id 503. Only non-negative values are needed, which suits the simple shift loop. The tag numbers for CacheSoul (1 id, 19 refactor_num, 20 to 23 prepared, 24 to 27 applied for hp, atk, def and light resist) still need checking against the message definition, because a wrong tag would be skipped silently.

The scenario uses Celes, soul 503 with config 6202 at level 32, because that level opens the tab according to const 114. The initial state should show one re-roll left, a range of 100~600 and a gold cost of 1000. A reset at that point must only tip 3189 and send nothing.

Preparing sends 920 with the soul id. The test then pushes prepared values through the ordinary SetSoul path, since those are non-zero, and replies 2920. The four add labels must show the colours from cfg_refactoring_attribute's bands: 350 in 00C8FF, 60 in FF8000, 5 in ffffff and 12 in 00C800. randomUpBtn must then exist.

Accepting attack by clicking atcUpNum sends 921 with the soul id and Refactor_Attack. The hand-encoded push then zeroes the prepared fields and sets the applied ones, followed by reply 2921. After that the test pins the tip 3112 with 60, the attack label reading " + 60" in cyan, randomUpBtn gone and zero re-rolls left. A further prepare click must tip 3110 with the next level, 20.

The reset path goes through a confirm panel. The test clicks reset, steps one frame, clicks ConfirmPanelV2's OK button and expects 922 with the soul id. It then pushes refactor_num and the applied fields as explicit zeros and replies 2922. It should see tip 3191, the attack label back to " + 0" and one re-roll available again. That last check is the one the zero-carrying push exists for. No production code changes as part of this. If any of these assertions fail, the cause is in the refactor view or the cache handling, and that code would need a look.